The row-copy loops in the ScreenTransfer bitmap copy and scale code hold the start of the current source row in a local named `soured`. The name is unclear: it reads like a typo and says nothing about what the value is. Anyone reading or reviewing the pixel-copy paths has to work out from the arithmetic that it is the offset of the source row. I want this value to have a clear, descriptive name, used the same way in every copy path, scaled and unscaled. Copy behaviour and pixel output must stay exactly as they are today.

Each loop works the same way. It takes the row index y and computes a destination offset `destd`. It then computes a source offset, currently `soured`, and adds each offset to its base pointer (`scan1` and `scan0`) to get `row_dest` and `row_source`. The source offset is not the same in every path. In the first path it is measured in 4-byte units, using `source.Stride / 4`, and the row is picked nearest-neighbour as `(int)(y * yRatio)`. The other paths multiply by `source.Stride` directly, some with y and some with the scaled row `(int)(y * yRatio)`. In every case the value is the offset of the chosen source row from the start of the source buffer. Because the units differ between paths, a name that just says "row offset" fits all of them and does not falsely promise bytes or pixels.

I am renaming it to `sourceRowOffset` in all five loops and leaving the expressions untouched. I considered pulling the row-pointer arithmetic out into a helper. That would change how the unsafe pointer code is laid out across paths that differ in units and scaling, which is more risk than a naming fix justifies. I am also leaving `destd` alone to keep this change narrow, even though it has a similar naming problem. It may be worth a separate pass.

The main thing to check is that the new name does not clash with any other local in the same method scopes. Each declaration sits inside its own loop body, so they do not collide with one another, but the enclosing method still needs a quick look. Since only a local name changes, nothing outside the method should be affected. A test should pin down that each path still produces identical output: unscaled and scaled, for both the int-stride and the byte-stride sources. That includes the last pixel of each row, which is handled separately.